When a file disappears from the update server after the upgrade window has loaded the manifest, pressing run never finishes. The user sees no error. The upgrade should stop with an application error and leave the installed version unchanged, so a broken server cannot leave the client stuck.

In the upgrade routine, a long-running task downloads each file in willDowns and pushes it onto a plain Queue. The UI loop polls that queue every 100 ms and stops only when it sees the "endqueue" marker. If Download throws, for example because the server no longer has the file, the marker is never queued and the loop spins forever. The thrown exception also sits unobserved, because t1 (a Task wrapping the async lambda's Task) is never awaited. The empty-file branch has a related flaw: it shows a MessageBox and returns, but the loop still waits for a marker that never arrives. The Queue is also shared across threads without locking.

My plan is to put the marker in a finally block, switch to ConcurrentQueue with TryDequeue, and have the lambda return a bool. After the loop, await await t1 rethrows the download exception on the caller's path, where it probably reaches the existing application-error reporting. A false result returns before the local-file cleanup and manifest work. I prefer this to catching inside the task, because the error then goes through the normal handling instead of a second ad-hoc dialog. The test should serve a new version, delete the file on the server after the window opens, click runBtn, and check two things: exactly one message beginning "Application error: ", and the installed manifest still at 1.0.1.